When more than one instance of the masked-input user control sits on the same page, only the first one behaves correctly. The client-side validation script is emitted once per page, so it carries only the first control's client ID and mask. Every other instance's focus and keypress handlers end up running the first control's logic against the first control's text box. Each instance on a page should validate and auto-insert its own mask characters into its own text box, independently of the others, so that forms can use the control several times.

RegisterScript currently checks IsClientScriptBlockRegistered with the fixed keys "clientScriptValidate" and "clientScriptReallyValidate" and emits global JavaScript functions named Validate and reallyValidate. The first of those wraps a setTimeout that hard-codes this.TextBoxMaskedInput.ClientID, and the second embeds this.autoinsert, which is the mask logic as built for this instance. The first control to render registers both blocks. Later instances find the keys unregistered, because the single-key check looks under the Page type, and RegisterClientScriptBlock then ignores their duplicate type-and-key pairs. All text boxes wire onfocus and onkeypress to the same "Validate();", so they all end up driving the first control's ID and mask. Even with distinct keys, the functions would share names and the last definition would win. Fixing the keys alone therefore isn't enough.

I'll build everything from the text box's ClientID, which is unique on the page. Both registration keys get the ID appended. The function names become Validate plus the ID and reallyValidate plus the ID, and the setTimeout string calls the suffixed reallyValidate. The onfocus and onkeypress attributes set in the render path must then call the suffixed Validate name, or they'll reference a function that no longer exists. I'll also switch the IsClientScriptBlockRegistered checks to the overload that takes this.GetType(), so the check uses the same type-and-key pair as RegisterClientScriptBlock. Passing the ID as a parameter to a per-control function is a little redundant, but it keeps the body of reallyValidate unchanged. The script still has to be registered after autoinsert is built, as the existing comment requires.

The suffix only works if the ClientID is a valid piece of a JavaScript identifier. ASP.NET client IDs are probably built from underscores and alphanumerics, but that still needs a look if the naming mode is ever changed. A test should place two or more instances with different masks on one page. It should check that the output has a distinct Validate/reallyValidate pair per ClientID, and that typing in each box applies only that box's mask.